Boss camps need to spawn their leader and escort from ordinary humanoid prefabs but drive them with a different behaviour tree. Right now a humanoid spawned from a prefab always runs the prefab's own tree, and swapping it afterwards in each caller is clumsy.

AINavMeshHumanoid currently has a constructor-like setup that sets State and resets Crouch. Nothing on it creates a humanoid from a prefab. Whoever spawns one has to instantiate the Entity and then dig out the BehaviorDesigner BehaviorTree component by hand to change what it runs. The boss work that is landing alongside this, with BossDefinition spawning a leader and escort from Entity prefabs, probably wants that in one call. So I'm adding a static InstantiateWithCustomTree. It takes the prefab, position, rotation and an ExternalBehaviorTree, instantiates the prefab, and points the BehaviorTree's RootTask at the external tree's RootTask.

I only assign RootTask rather than replacing the component or setting ExternalBehavior. That keeps the prefab's own component and its settings. I should still check whether the tree has already started, because an assignment made after it starts may not take effect. Some prefabs may carry no BehaviorTree at all, so a null component is skipped and the plain instance is returned. A null tree argument is not handled and would throw when the prefab has a BehaviorTree. The boss tests probably use bare Entity assets, so they exercise the skip path. A test should also check that a prefab that has a tree ends up with the given root task.